Telemetry calls are scattered across the app under MetricsIdentity, and its method names are inconsistent: SetCustomerIdProvider alongside Set, SetUserInterfaceMode alongside SetUIMode, Track alongside TrackEvent. The goal is one consistently named telemetry entry point that startup, crash reporting, settings and shutdown all use. Setting the database command timeout at startup should also go through a single helper, so the application reads clearly and stays maintainable.

Right now startup sets DataCommands.DefaultTimeout directly to 300 seconds when a debugger is attached and 120 otherwise. It then registers the customer id provider with MetricsIdentity.Set and passes the application name (spaces stripped) and the instance id to MetricsIdentity. Other callers use overlapping names for the same ideas: SetCustomerIdProvider versus Set, SetUserInterfaceMode versus SetUIMode, and Track versus TrackEvent for events. Crash reporting reads GetCustomerId and GetSessionId. I want a single class where each operation has one name. SetUserIdProvider serves both provider registrations, SetUIMode serves both UI-mode calls, and string events stay apart from EventTelemetry objects as TrackEvent and TrackEventTelemetry. The same rule applies to the timeout: I route it through a DbCommandHelper setter instead of assigning the static field.

The values I pass stay exactly as they are: the same timeout expression, the same Name?.Replace null-safe handling, and the same "D" instance-id format. Every call site has to move in the same pass, including Flush, Shutdown, and the crash report fields. Otherwise the build breaks. I should probably check that no other code still refers to MetricsIdentity or DataCommands.DefaultTimeout. A test should confirm that the timeout still lands at 120 or 300 seconds, and that the user id, application name and instance id still reach the reporter.